When an avatar's template points at a mecanim event asset that is missing, has no MecanimEventData component, or holds an empty data array, AvatarLoader logs a warning and then crashes with a null reference or index-out-of-range error instead of producing a character. This happens in all three loading paths, including the one that takes a position and rotation. A bad or missing event asset should not break avatar loading. The loader should still give back a plain instance of the avatar, at the requested position and rotation where one was given, and the warning should still be logged.

In each of the three loading methods, `AvatarLoader` checks whether `goMecanimEvent` is null or lacks a `MecanimEventData` component, and then whether `eventData.data.Length <= 0`. Both checks only call `Debug.LogWarning` and fall through. In the first case the next line calls `GetComponent` on a possibly null object and then reads `eventData.data`. In the second it indexes `data[0]`. So the warning is printed right before an exception, and the caller gets no avatar at all.

The fix is an early return at each check that instantiates `avatarAsset` as it is, with no animator controller or event data attached. The third method takes `position` and `rot`, so its fallback has to pass them to `Instantiate`, or the avatar would spawn at the asset's own stored position and rotation. I considered just skipping the controller setup and letting the method continue, but the rest of each method depends on `controller`. An early return is smaller and keeps each fallback next to its warning. Returning null would push the failure onto every caller, which is worse than a character that does not animate. The warnings stay as they are, so the problem is still visible in the log.

The `controller == null` branch that follows probably needs the same look, since it may also fall through. Whether callers assume the returned object carries event data also still needs checking. Tests should cover a missing event object, an object without the component, and an empty `data` array in each of the three methods. Each should assert that a non-null GameObject comes back and, for the positioned method, that it sits at the given position and rotation.